The PDF report code names its shared iTextSharp font variable `temp_1`. That reads like temperature data, and the same method also uses `sample[i].Temp_1`, `Temp_2` and similar fields for sensor readings. When someone edits the min/max table or the sample rows, it is easy to mistake the font for a temperature value or to confuse the two names. The font variable should get a name that clearly says it is the font used for the report text, in the Polish naming the rest of the code uses. The generated PDF must look exactly the same as it does now.

In the report method, one `iTextSharp.text.Font` is created near the top under the `Konstruktor` region and its `Size` is set to 10. Right before the first details table, `dataTable1`, the size is set to 10 again. That one instance is then passed to every `Phrase` the method builds: the product name, the start and stop dates, the alarm and sample counts, and the sampling period in `dataTable1`; every header and value cell of `min_max_table` for 1, 2, 3, 4 and 8 sensors; and each row of `dataTable`, including the closing `Report_Probki[i].Value` cell. The variable is called `temp_1`, and that name is the whole problem.

In this code "temp" means temperature everywhere else. The sample objects have `Temp_1` through `Temp_4`, the table headers say "Temp °C" and "Temp_2 °C", and lines like `new Phrase(sample[i].Temp_1.ToString(), temp_1)` put a temperature field and the font side by side under almost the same name. A reader can easily think the second argument is a reading. Someone adding a sensor column could also type one name when they meant the other. Nothing is broken at runtime, but the name gets in the way of maintaining the code.

I'll rename the local to `czcionka`, which is Polish for "font". It fits the Polish names already here, such as `detale`, `Szczegoly_Repository` and `Report_Probki`. I considered two other ways. One is to create a separate font per table, since the code already reassigns `Size` before `dataTable1`, which hints that per-section fonts were once planned. The other is to pull the font into a shared field. Either would change how the font is set up, which is more than a rename, and I don't want anything to change in the output. So I'll keep the single instance and the repeated `Size = 10` exactly as they are and change only the identifier.

The rename has to reach every use in the method. That covers the declaration, both `Size` assignments, the `DefaultCell.Phrase` initializer on `dataTable1`, and all the `AddCell` calls. The data-row `switch` has a case before `case 2` that I still need to check. The same goes for the rest of the method after the `sensor1` region, which probably builds chart or sensor sections that may use the font as well. The compiler helps here: once the declaration is renamed, any leftover `temp_1` won't build, unless a field or another local with that name is in scope. I'll check for that before relying on the compiler. I also have to avoid changing the sample properties `Temp_1`…`Temp_8` or the `Min`/`Max` locals, since they share the same stem and a careless search-and-replace would break them.

Because no other file uses this local, nothing outside the method needs to change. The strings passed to `gettranslate_desc`, the table column counts, the spacing values, and the `getList` call all stay as they are.

For testing, the useful check is that the report is identical before and after. I'd generate the PDF for a product with one sensor and for products with two, three, four and eight sensors, then compare the text content and font sizes. Every cell should still be size 10 with the same values in the same order. A build that succeeds with no remaining `temp_1` reference covers the rest.